The arena test suite stops at the hero choice: nothing checks the card pick screen that comes after it. The screen needs to open on the three candidates saved on the server, all from the chosen hero's alliance. A player flicks one candidate up, and the next three appear. After a full deck of picks the screen should report that picking is finished, and the server's run should hold the hero and exactly the flicked cards in order. I want a test that drives this end to end the way a player's finger does, so regressions in deck building get caught.

The test class already builds arena UI through a wiring helper that overrides serialized fields and configures the resource store. It covers the hero-select flow, including a check that lotted candidate cards belong to the chosen guardian's alliance. Nothing exercises the card pick view controller itself, the step that turns those candidates into a deck. Building that screen needs wiring it does not have yet. ArenaCardAppearanceContainer has a list of parent transforms for the pick targets, a prefab for ArenaPickTargetCard, and CardPickContainer has a deck-completed prefab, probably an AnimatorHandler. I'll extend Wiring() the same way the guardian slots are done: three child "PickSlot" objects under the container, plus Prefab entries for the two prefabs.

For the server state, I don't want to click through the hero screen again. I'll reproduce what the hero choice commits directly. PickGuardianService records the hero, and LotPickCardListService draws the first candidates from CardInfoRepository's arena pick set for the hero's alliance, using the rarity and card weight repositories. Both run in one StorableDaoTransaction, and I wait on the commit. The hero comes from the offered guardians in UserArenaPickGuardianRepository, once EnterAsTheLobbyDoes has run. That keeps the setup honest: it is the same writes the real flow makes, not a hand-built row.

Then I build the header, the footer and CardPickViewController. I hook onAllCardPickFinished, initialize with a null third argument as the existing screens probably allow, and open with a CardPickViewControllerParam whose callback does nothing. A few engine frames let the cards spawn.

Input should look like a real flick, not a direct call into a selection method. Otherwise the test would skip the UIFlick threshold and the direction logic that players actually hit. A small helper finds the UIFlick under the card. It sends OnBeginDrag and then OnEndDrag with PointerEventData built on EventSystem.current, with the end position 100 points above the press position. I'm assuming 100 clears the flick threshold, and that needs a look at UIFlick. If EventSystem.current is null in the test harness, PointerEventData may still construct, but I should check that.

The loop runs Config.VALID_DECK_CARD_NUM times, thirty per the test's name. Each round it re-reads the saved offer from UserArenaPickCardRepository. It asserts the three on-screen ArenaPickTargetCard IDs match CardId1..3 in order, and that each belongs to the hero's alliance. It flicks the first card and records its ID. After five frames it asserts the challenge's CardIds equal the picked list so far. Checking every round, not only at the end, pins down ordering and catches a screen that shows stale candidates after a pick. Duplicate picks are possible if the lottery allows them, and comparing lists rather than sets keeps that visible.

At the end I run frames until finished, capped at 30, and assert it. The last pick probably plays the deck-completed animation before raising the event, which is why that wait is needed. Finally I reload player data from the server, so I'm checking persisted state rather than a local cache. The run should carry the hero's GuardianId and exactly the picked card list. The new usings cover CardPick UI, UGUICustom for UIFlick, Mana.Model for Config, and UnityEngine.EventSystems.